The helper that turns race classes into RaceClassInfo now takes a new leading input and uses different parameter names. The import command no longer matches it. Its class list must keep showing the same kart-class and minimum-time information as before.

The import command builds its class list by calling ToRaceClassInfo on each class with two named arguments, classIsKartClass and allowMinTimeSetting. The second is true only when the class is not owner-driver and _timingSettings.UseTransponderMap is on. The helper's signature has changed. It now has a new first parameter, and the two flags are called isKartClass and useTransponderMap. The old named call will not compile.

I keep the same two values: kartClasses.Contains(c.Id) and the combined owner-driver and transponder-map condition. Only their parameter names change. For the new first parameter I pass null. As far as I can tell, the import has nothing meaningful to supply there. I should check that the helper treats null as "not provided" and does not dereference it. Other callers of ToRaceClassInfo probably need the same update. A test should check that the imported classes still carry the kart-class flag and the transponder-map flag as computed here.